The host builds its common prefabs and scene roots with plain Transforms, even when the root carries the game's UI components such as a message window or the static canvas. UI code expects a RectTransform on these roots. The common message windows, the retry and maintenance windows and the login bonus window also need to be buildable. UI roots should come up as real UI objects.

Right now the prefab table holds only the static canvas, inline in its initializer. Both the scene-root build and the prefab registration make a GameObject and add the listed game types straight onto it, so the root keeps an ordinary Transform. Blanks.Child already gives RectTransforms to UI children, but nothing does that for the root. A window like CUICmnMessageWin, or anything deriving from AUIMessageWin, therefore sits on a non-rect root, and its layout code probably breaks. I'm moving the prefab entries into the common-prefabs entries file, which registers through Prefab(...). That leaves this dictionary empty here.

The fix is to add a RectTransform before the game components whenever any listed type counts as UI, using the now-public Blanks.IsUi(Type). It has to come first, because adding a RectTransform replaces the Transform, and components added earlier might already have cached it. Checking each type, rather than asking whether the owner is rect, avoids a circular test. A check should confirm that the message-window prefabs and the static canvas come out with a RectTransform root, and that non-UI manager roots still get a plain Transform.